Two problems in the engine's list and delete paths. When a list contains money fields whose rows are in different currencies, the footer adds them into one meaningless sum and labels it with the field's default symbol, so EUR and TRY invoices come out as one "₺" total. It should show a total only when the rows share a currency, and then with that currency's symbol. Separately, deleting a record that other records still point to (for example, a customer a car refers to) leaves those records dangling. Such a delete should be refused with a message saying how many records depend on it.

Today the listing builds one summary query with COUNT(*) and a SUM per totalled field. It then maps each sum to its field key, drops fields the user cannot see, and returns the result as Toplamlar. ToplamMetni formats a money total with the field's fixed Simge, or "₺" if there is none. Nothing in this path looks at a field's DovizAlani. So a filter that spans currencies adds euros to lira, and even a list that holds only EUR rows shows "₺".

I want the currency information from the same round trip instead of a second query per field. For each totalled field that has a DovizAlani, I'll add a GROUP_CONCAT(DISTINCT COALESCE(doviz, '')) column beside its SUM. COALESCE matters here: a row with no currency turns into an empty string rather than vanishing, so a mix of blank and EUR rows still reads as two values. In C#, I split that text on commas and resolve each value to a symbol through Alan.ParaSimgesi with a throwaway Kayit that holds only the currency field. Then I take the distinct symbols. Comparing symbols rather than raw codes is probably the right equivalence, since a blank currency and the default currency may both resolve to the same symbol, and that should not suppress the total. If more than one symbol remains, the field gets no total at all. If exactly one remains, it goes into a new ToplamSimgeleri dictionary, and ToplamMetni prefers it over Simge. Splitting on commas assumes currency codes contain none, which seems fair. An empty filtered result gives an empty string, one symbol, and a zero sum, which is fine. The hidden-field check moves into the loop, using gizli.Contains on the field object.

For delete, I'll count references before anything is removed. I walk every entity in Tanim.Varliklar and every non-virtual "iliski" field whose Varlik is the target, then run a COUNT(*) with the id as a parameter. One exception is needed: a line-item entity whose KalemUst is the target points back to it through KalemBaglanti, and those rows are meant to cascade with the record, as the existing delete already does for fatura_kalem. I exclude exactly that field on that entity. Any positive total throws a Hata naming the count and telling the user to delete or reassign those records first. The check runs after the permission and Silinemez checks and after Bul, so the existing errors keep their order.

Other pieces have to move with this. ListeSonucu gains ToplamSimgeleri, and the Toplamlar doc comment should say that mixed-currency fields have no entry. In the sample UI, the statement and hint read odeme directly, so they should respect "oku" permission. The change-summary writer should hide values by RolKisitli rather than by whoever saves the record, because the history is read by everyone. A motor test then needs a second save so that the history carries an actual change.

The tests should insert an EUR invoice and a TRY invoice. Filtered to EUR, the list should give "420,60 €". Unfiltered, Toplamlar should have no "toplam" key. On the delete side, a car that points to a customer should make Sil("musteri") throw with "1 kayıt" in the message, and both records should remain. The earlier invoice delete, which carries line items, must still pass, which confirms the line-item exception.